Changing the ambient light from the preview player lightens or darkens the light, but the attribute panels do not pick this up. They keep showing stale values until something else refreshes them. After each ambience step the panels should re-read the workspace, so what they show matches the scene.

StepAmbience reads the ambient light's color and adds the step to each of r, g and b. It clamps each channel to 0..1 and writes the result back through SetDouble3. Nothing else happens after that. The panels that listen to the player only refresh when PreviewPlayerStatusChangedEvent fires, so they never hear about an ambience change.

The panels already re-read their values in PreviewPlayerStatusChanged, and the camera panel is being made to handle it too, so the cheapest fix is to raise that same event at the end of StepAmbience. I pass the current _isPlay and Position so nothing about play state appears to change. I use the null-conditional invoke so a player with no listeners still works. A dedicated "ambience changed" event would need new wiring in every panel, which seems unneeded. A test should check that one ambience step fires the event once, with unchanged play state and position, and that the colour stays clamped at 0 and 1.